Saved states can be created, queried and read through the platform client, but they cannot be updated after creation. For example, a saved state cannot be renamed without recreating it. Models already support partial updates, and saved states should support the same so that a user can change a state's name in place.

The end-to-end test in the TalvoNor test namespace already covers the model flow: create, then patch the description through `ModelApi.Patch` with a `ModelPatchDto`, then check the returned data. Saved states get only create and query there. `SavedStateApi` probably has no patch operation, and the matching server-side handler probably needs checking too. I'll follow the model's pattern rather than have callers recreate a state. That means a `Patch` method taking the state id and a `SavedStatePatchDto` whose fields are all optional, so that only the supplied ones change.

Alongside the client method and DTO, the server endpoint or handler needs updating. The test should rename the state to "s2 renamed" right after it is created and assert that the returned data carries the new name. The query afterwards still filters by `ModelId` and expects the same single state with its parameter "p" still "1". That check confirms a name-only patch keeps the model link and the parameters intact.